On machines whose culture uses a comma as the decimal mark, such as German, hot point positions saved by the model info editor cannot be read back correctly. The anatomy marks end up misplaced or fail to parse. Saved positions should round-trip the same way under every locale.

Util.Vector3ToString writes each component with ToString("f4") in the current culture. Util.StringToVector3 strips brackets, splits on ',' and calls float.Parse in the current culture too. Under de-DE, 1.5 is written as "1,5000", so the split yields six pieces instead of three and every component comes out wrong. The existing comment in StringToVector3 already admits that a comma separator breaks the split. Changing the split character would not help, because the comma is also the component delimiter in the "(x,y,z)" form that Vector3.ToString produces. I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture, which keeps the stored format stable and readable across machines. I'll also update the stale comment.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It round-trips a vector with negative and fractional components through Vector3ToString and then StringToVector3, and asserts the result equals the original. The values are exactly representable at four decimals, so the equality holds exactly.